The Dissemination editor still lives under the old Obrotro.CALTANOR.ReportCentre namespaces, while the rest of ReportCentre is moving to Obrotro.CMI.ReportCentre. The editor has to follow, so it builds and resolves against the renamed Interface, MailingTo and Localisation namespaces.

DisseminatorEditor is declared in Obrotro.CALTANOR.ReportCentre.Dissemination.Editor. It imports the CALTANOR Interface, MailingTo and Localisation namespaces, along with ReportCentre.Common and Common.WinUtilities. The project is renaming its root namespace from CALTANOR to CMI. Interface, Dissemination, MailingTo, CopyingToDirectory and Localisation are all being redeclared under Obrotro.CMI.ReportCentre. Once that happens, the editor's old using directives point at namespaces that no longer exist, and the editor sits outside its siblings.

I change the namespace declaration and the three module imports to CMI. I'm dropping the Common and Common.WinUtilities imports rather than renaming them. The sibling mailing and copy-to-directory files also stop referencing ReportCentre.Common, which suggests the Dissemination code no longer depends on it. I still need to check that nothing in this editor uses a type from those namespaces, or the build breaks. The Obrotro.WinFormsControls.Forms import stays as it is. Other remaining files, and any designer or resource references using the old namespace string, also need a look. The real test is a clean build, plus opening the editor to confirm its localised strings still resolve.